Script errors are built by passing a bare 1 as the severity argument to ValueInvalid, in many datatype and function classes. A reader cannot tell what the 1 means, and changing or checking severities across the codebase is error-prone. Every such call site should state the severity by name.

In the list comparison code, the fallback for "neither {1} nor {2} is a list" and the guard that rejects comparing a ValueCollection with "Cannot compare values {1} and {2}" both construct ValueInvalid with a literal 1 as the second argument. The same magic number shows up in the relation, findsort, measurement arithmetic, subscript, formatstring, select, relate, while and messagepart code. The literal is the severity, and nothing at the call site says so.

I am replacing each 1 with the named ValueInvalid.SEV_ERROR. SEV_ERROR must exist on ValueInvalid and equal 1, so that the replacement is purely cosmetic. Messages, argument arrays and locations stay untouched. I could add a convenience constructor that defaults the severity, but that hides the choice. The named constant keeps the severity explicit. A test should check that these paths still produce a ValueInvalid whose severity equals SEV_ERROR.